If the locale store is read and then added to, the new string's bytes land at whatever position the last read left behind. That overwrites existing entries' data and records a wrong offset. Adding after reading should always append at the end and leave earlier entries intact.

Add takes `_stream.Position` as the new entry's offset and writes the UTF-8 bytes there. The lookup method seeks `_reader.BaseStream` to `entry.Offset` and reads `entry.Length` bytes. Its own comment admits that reader and writer share one stream position. So after any lookup, the position sits just past the entry that was read. The next Add then writes over the entries that follow it, and its recorded offset points into the middle of the data. The assumption that position always equals the end of the stream holds only while nothing has been read.

The fix is to seek `_stream` to the end inside Add, before the offset is captured. I prefer this to restoring the position after each read, because it fixes the invariant at the one place that depends on it. Any future reader that forgets to restore the position can't break it. A key already in `_entries` still skips the write entirely, so that path needs no seek. The lookup comment should then say that Add seeks back to the end.

A test should add two strings, read the first one, add a third, and then check that all three read back correctly. The third offset should equal the sum of the earlier byte lengths, so multibyte text like "Héllo" should be included.